The recorder-machine check in this view model is still tied to the refresh hints nested in the patient state manager and to a raw numeric "full refresh" value. The shared refresh-hint set has moved, so this no longer fits. The check must still run on a full refresh and when the current computer bed is invalidated.

Today the refresh handler runs `_CheckForRecorderMachine` in two cases. The first is when `e.RefreshHint` equals the cast literal 0x1FFF7FF. The second is when the `RECORDER_INVALIDATE_CURRENT_COMPUTER_BED` bit of the nested `PatientStateManager.StateManagerRefreshHint` is set. The hint values now live in the `ralvaTra.Patient.ViewModels` namespace, so the nested enum probably no longer fits what the state manager raises. I will compare against the named full-refresh value and the beds flag there, fully qualified, so the names don't clash with anything in the Signum namespace. A named value reads better than a magic number. I still need to confirm that the "all" value means the same thing the old literal did and that "beds" is the hint now raised for the computer bed.

The bed lookup result becomes `var`, since the proxy's return type may be changing along with this. The `null` handling after it stays as it is. A test should show the check runs on a full refresh and on a hint that has the beds bit alongside other bits. It should also show the check does not run for unrelated hints such as patient or exams.